Different view models tag warp adjustment entries in the warp history with different enum member names. Some use WarpAdjustData, some Warp, WarpAdjust, TypeWarp or WarpAdjustment. All of these should use one consistent name. That way, finding and adding warp data in the history means the same thing in every screen, device or FMP.

This page walks the AdjustDataList of each WarpHistoryList entry. It takes the first item whose AdjustDataType equals AdjustDataTypes.WarpAdjustData and casts it to WarpAdjustData. If it finds none, it stamps _data[i] with that same member and appends it, so later edits are kept in the history. Other view models run the same find-or-add loop, one also against WarpAdjustData but the rest against Warp, WarpAdjust, TypeWarp or WarpAdjustment. With that many names for one concept, it is unclear whether they are aliases or distinct values. If they are distinct, one page could miss an entry that another page added and append a duplicate.

I'm settling on a single member, WarpData, and I need every reader and writer to use it together. I won't leave aliases in the enum, because that would keep the ambiguity alive. The enum itself and any remaining references in files I haven't touched still need a look. That matters most for anything persisted by value: one comment says "Warp= 0", so stored data probably depends on the underlying number staying the same. A test should add warp data on one page and check that another page finds that same instance instead of appending a second one.